Undoing a page-title edit puts the old title back in the title box and the tree node, but the page object keeps the edited title. Redo has the same gap. Undo and redo should restore the page's own title too, so the saved book matches what the editor shows.

In the PageEditor's undo and redo handling, the ModifyPageTitle case only sets titleTextBox.Text to the old or new title. The comment there says the text box's TextChanged handler passes the title on to the tree node. Nothing writes back to this.page.PageTitle, though. After an undo the box and the node read "" while the page model still holds "T". The existing test even notes this as reported but not fixed. The book title case already writes straight to the model, so I do the same for the page: set this.page.PageTitle from the operation data before setting the text box. That keeps the text box path for the tree node. I don't route the model update through TextChanged, because that handler probably also runs during ordinary typing, and I'd rather not change how it behaves for edits.

The test should check both the page title and the node text after undo, and again after redo through paragraphRedoMenuItem_Click. Alongside this, the BookEditor clears its undo stack after loading, so stale operations don't reach a new book. The startup and recent-file tests get small assertion updates with it.